The localizable setters on RndvRt, such as SHORT_DESC and DESCRIPTION, call UpdateLanguageInstanceDelegate with parentheses directly. In VB that syntax can also read as an indexed property access, so the intent is ambiguous. The calls should plainly invoke the delegate and match the sibling entity classes being updated alongside, so behaviour stays predictable across all the Rndv classes.

Today, when UpdateLanguageInstanceDelegate is set, the SHORT_DESC and DESCRIPTION setters pass three arguments to it: the single "RndvRt" localizable-property metadata entry with the matching name, the value, and Me. Otherwise they write to SHORT_DESC_MAIN or DESCRIPTION_MAIN. Writing the call as the member name followed by an argument list leans on VB inferring a delegate call. If the member is a property, that form can be parsed as an argument list on the property itself, which is probably fragile or unclear to readers. I'm switching to an explicit .Invoke. That keeps the arguments and control flow the same and removes the ambiguity. I prefer it to reshaping the delegate field.

Nothing else in these setters changes. The whitespace-to-Nothing handling for DESCRIPTION and the Single lookup that throws unless exactly one entry matches stay as they are. RndvPlt, RndvCm, RndvWdg and RndvCy get the same treatment so all entities read alike. A test should check that setting either property with a delegate attached calls it once with the right metadata entry and value, and that without a delegate the _MAIN field receives the value.